The Users service implementation and the files around it have piled up using directives that no code in them references anymore. Sorting, GroupUsers, Institutions, Notifications, Logins, Marketplace forum and ZalvaRo namespaces are all still pulled in. This clutters the headers, hides the real dependencies, and makes it look as if these files rely on modules they do not use. Please trim each file down to the namespaces it actually needs, without changing any behaviour.

In UsersServiceGenerated the header imports many contract and entity namespaces. These include Sorting, GroupUsers, GroupUserLinks, Institutions, CompanySubscription, UserSubscriptions, UserSubscriptionModel, Notifications, Accesses and Logins, plus the matching Entities namespaces and Users.BusinessEntities. The class body probably references only the Users contracts, Companies, business transactions, SOA and the Users entity namespaces. I'll keep those and drop the rest. The sibling files in the Users and Companies implementations, plus one in Operations, carry the same kind of dead imports, so I'll clean them in the same pass. Deleting an unused using never changes runtime behaviour. Its only risk is compile-time.

The catch is extension methods and type names that resolve through an import I think is unused. An extension method on a type from, say, Fenlalio.CommonLibrary.Services.Implementation.Common would break silently in the editor but fail at build. A type name that was ambiguous might also quietly become unambiguous. These are partial classes, generated and hand-written, so I'll check each removal against every partial. I won't add global usings or switch to fully qualified names; plain removal keeps the files minimal. The check is a clean build of the solution with no new warnings, and the existing service tests should pass unchanged.